The fix timestamp getter converts the date and time fields it reads from the native GPS fix to DateTime, but wraps every native call, and the year value, in explicit int casts. These casts add noise and hide the real field types. The conversion should read cleanly and behave exactly as before, in line with the cleanup going on elsewhere in the project.

The getter reads year, month, day, hour, minute, second and millisecond through the GpsFix_Get* calls on m_handle and passes them to the DateTime constructor. There are two paths: a full date when the year is usable, and otherwise date 1/1/1 with only the time fields. Every argument except the literal 1s carries an (int) cast. The code only compiles without those casts if y and each native getter already have a type that converts implicitly to int. So I need to confirm the extern declarations probably return int, or at least a narrower integral type. If any of them returns uint or long, dropping the cast breaks the build, and that declaration needs a look first.

Dropping the casts changes no values. Out-of-range native fields, such as month 0 or hour 24, still reach DateTime and still throw ArgumentOutOfRangeException, as the existing comment says. I leave that handling alone. This matches the other cleanups: the redundant short cast on CursorType, the unused rounded radius, and the literal 140 replaced by MaxNumSatellites. A test should pin down both paths. The full-date path must give the expected DateTime. The fallback path must give 1/1/1 with the native time. An invalid field must still throw.